When the export builds its per-bill groups, some purchase-order bill numbers come out wrong. A bill that shows up again later is emitted twice. A bill whose number is contained in the previous one is dropped, and so are rows with an empty bill number. Each distinct bill should produce exactly one group.

Right now the loop keeps one string, PO, holding the last bill number it grouped. It skips a row when PO.Contains the row's raw POBillNo. That is a substring test against only the previous group. So "1" is skipped after "12". An empty POBillNo is always skipped once any group exists. A bill that returns after a different bill has been seen starts a second group, because PO no longer holds it. The check also compares the raw value, while the filter passed to dtList.Select uses the trimmed, quote-stripped one.

I'll keep a HashSet of the bill numbers already emitted. I normalise PO first, then skip the row when Add returns false. That gives an exact, whole-history check on the same key the Select filter uses. An empty bill now forms one group. Values that differ only by surrounding spaces collapse into one group.

The set compares ordinally. The DataTable's own matching may be case-insensitive, which is probably worth a look. Tests should cover a sequence like A, B, A producing two groups. They should check that "12" followed by "1" produces both groups, and that blank bill numbers give a single group.